When the local secret protector is unavailable, saving an account password falls back to writing an IV-plus-AES file whose key is derived inside the program. Anyone who has the program can therefore read that file. In that case the password should not be written to disk at all, and the user is simply asked for it again later. Password files already written in the older layout must still load, so that they can move to the protector's format.

Right now the save path turns the password into UTF-8 bytes and calls LocalSecretProtector.Protect. If the result is non-null, it writes the blob to email plus PasswordExtension and returns. If the result is null, it falls through to the fallback. That branch builds an Aes instance with the key from GetLocalKey, generates a random 16-byte IV, encrypts, and writes the IV followed by the ciphertext. The key is derived from what ships in the program, so the fallback gives no more protection than shipping the key itself. I drop that branch entirely. When the blob is null, nothing is written. When it is non-null, the single write stays and the early return is no longer needed. I leave a comment saying why the missing write is intentional. The surrounding try/catch stays as it is.

I keep GetLocalKey but rewrite its summary. It is no longer a fallback for writing. It is now the key for reading older IV-plus-AES files so they can be moved to the protector's format. I still need to check that the load path handles that: it should split those files at byte 16, decrypt them, and ideally re-save them through the protector. I also need to check that a missing password file, which is now normal when the protector is unavailable, is treated as "no saved password" rather than an error. Tests should pin down three things. When Protect returns null, no password file is created. When Protect returns a blob, exactly that blob is written. An existing file in the older layout still loads.